When a user picks a start or end time on an entry that has no date yet, the stored date is today's UTC date. Near midnight, that can be the previous or next calendar day for the user. The fallback should be the user's local day, matching what they see on the phone.

In the time-picker handler, the Start case builds StartTime from EndTime's date, else StartTime's date, else DateTime.UtcNow.Date, and then adds the picked time. The End case does the same with the order reversed. The existing-date branches are fine. The problem is only the last fallback, because for anyone far from UTC the UTC day is not yet, or no longer, their local day. I'll use DateTime.Today, which is the local date with a Kind of Local.

I could convert UtcNow to local, but Today already gives exactly the local date. Validation compares only the time of day, so the choice of day doesn't affect save checks. It does affect which date gets stored. The sibling view model with the same switch, and the due-date classification for Overdue, Today and Tomorrow, also use the UTC day and should switch to local. A test should pin the time zone to an extreme offset (GMT+12 or GMT-14, depending on the UTC hour), so the local day differs from the UTC day. It should then assert the Today and Tomorrow classifications and restore the time zone afterward.